Many model classes build their stored-procedure calls by gluing the current session ID straight into the SQL text with no quotes around it. That only works while the session ID looks like a bare number. When it is a text value, the generated EXEC statements are malformed and the listing, search and first/last/previous/next navigation calls fail. The session ID should reach every such call as a proper string literal. When there is no session value, it should still arrive as SQL NULL. The statements must otherwise stay exactly as they are today.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + SysDataSP string. They pass an action name, then Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), then a literal null, the search value through Utils.valNull, and finally the page numbers or the row id formatted with the invariant culture. The session ID is concatenated raw. The user entry ID next to it is probably numeric and works unquoted. The session ID is probably not reliably numeric, since any text form (for example something GUID-like) produces invalid T-SQL. It may also bind to the wrong parameter or break the argument list.

The fix I want is small and uniform. I'll wrap only the session ID in Utils.SingleQuotesExceptNull, which, going by its name, quotes a value unless it is null. Then a missing session still produces NULL and not the string 'null' or an empty literal. I considered reusing Utils.valNull, which already handles the search argument. But it takes an extra boolean in other call sites, and how it treats empty strings needs a look. Keeping one dedicated helper for the session argument makes the intent obvious. Moving to parameterized commands would be the deeper cure, but every model here returns a SQL string, so that is a far wider rework than this bug needs.

A few edge cases matter. If GetSessionValue returns null, the output must be the bare keyword NULL so the procedure's null handling still applies. If the session value could contain a single quote, I need to check whether the helper doubles it. Otherwise the literal would be cut short. UserEntryID stays unquoted on purpose, and the action name, the literal null, the search handling and the numeric formatting all stay untouched. That way the positional argument order the procedure expects does not shift.

The same pattern is repeated across many models. Some use "execute" with positional arguments, some use a named @SessionID parameter in Search methods, and one, using @DBUserSessionID, sits inside an #if REPEAT block that only compiles in some builds. All of these need the same treatment, or navigation will work on some screens and fail on others. I'll search the project for every concatenation of Sessions.SessionID into SQL, including the conditionally compiled ones.

A test should check the exact string each builder returns. A text session ID should appear between single quotes in the third argument position. A null session should yield NULL there. The user entry ID, the action names, the search argument and the page or id numbers should come out as before.